The protocol's constants for cell type, measuring unit, zero state and linearity state have short, unrelated names, so nothing in a name tells which field a value belongs to. New code such as the cell settings dialog and the protocol tests needs a clear naming scheme grouped by field. The main display form still uses the old names and has to follow. Its behaviour must not change: the cell-detail label, the unit glyph, the zero indicator and the linearity pictures should look and act exactly as they do today.

In this form, the cell-detail label checks whether CellType equals Protocol.CO_DISP or Protocol.CO_PRN before it shows details for a non-zero Scale. The number painter picks the unit glyph by comparing m_cellunit with UNIT_N, UNIT_KG and UNIT_T. The indicator update switches on ZeroState over ZS_NOTACTIVE and ZS_ACTIVE, and on the linearity state over LS_NOTACTIVE, LS_POSITIVE and LS_NEGATIVE. The values are fine. The trouble is that the prefixes CO, UNIT, ZS and LS do not say which packet field they describe, and the new cell settings dialog wants to list types and units by name.

I am giving each group a prefix named after its field: CELL_TYPE_C and CELL_TYPE_P, CELL_UNIT_N, CELL_UNIT_KG and CELL_UNIT_T, ZERO_STATE_DIS and ZERO_STATE_EN, and LIN_STATE_DIS, LIN_STATE_UP and LIN_STATE_DN. C takes the place of display and P the place of print. I could keep the old names as aliases, but then two names would stand for the same value and could drift apart, so I am replacing them outright. The switch statements need compile-time constants, so the new names must stay const. Each must keep the old numeric value, or the zero and linearity cases will stop matching what the device sends.

The settings dialog loops from CELL_UNIT_N to CELL_UNIT_T, so I need to confirm the unit values are consecutive with KG between them. Any other file that still uses the old names probably needs the same rename, and the compiler will find them. It is hard to test this form's drawing directly. A test could instead check that each type and unit value maps to the expected string through TypeToStrLong and UnitToStr, and that the unit range holds exactly three entries.